The individual user rights are wrong for function rights that come from the SBS permission tables (read through UserRightsReaderDALTETEC). A permission granted to one employee's principal is reported for every employee with a principal, so colleagues appear to hold rights they were never given. The rights must come back only for the employee whose principal holds the permission. It also has to be pinned down that, on the Akte side, a right is found for an id even when that id sits at the end of a long comma-separated list. Wrong rights here mean staff see or act on clients they should not.

In the DALTETEC reader's SQL for securable-based rights, the join to dbo.SYSt_Principal compares mit.SYSt_Principal_Id with itself. That condition is always true, so every principal whose Ps_Id is not 0 or NULL is paired with each matching permission, which makes it a cross join. The fix is to join on per.SYSt_Principal_Id, so the employee is the one the permission belongs to. I could instead filter the result in C# or add a DISTINCT, but that would hide the cause, and the query would still produce the cross product first. The ISNULL(mit.Ps_Id, 0) <> 0 guard stays, so principals without a person are still skipped.

The test has to make the join the only thing that tells the two employees apart. So it sets up two employees, 10 and 11, each with a Personalie, a Mitarbeiter_Zeit_v4 row and a Person_Portal row, and each with its own principal (1 and 2). There is one client, 20, with a default Akten row whose template type is not 8. A securable 'securable_Firmenfunktionen' sits in category 'kategorie_FunktionFirma', and a scope securable points at client 20 through dbo.SYS_ConvertIntToUniqueidentifier(20). A single permission is then linked to principal 1. Reading Funktion rights must return exactly one MitarbeiterId, 10. With the old join it would also return 11.

In the same test I also check the Akte reader. I pass 300 ids starting at 1000 and then 9999, with a single BRRecht row for Re_RegId 9999. Exactly one right must come back, with RechteId 9999. This pins down that an id near the end of a long list still matches. I still need to look at how GetIndivUserRights builds its id filter, in case long lists get split or cut off. The test writes StubSettings.DataPath from the installation and runs inside a using block, so its data is torn down afterwards.